In the embeddable-editors tree sample, editing a node's value only opens a plain text box. The Order Date node has to be typed by hand with its label prefix, which is then stripped, and the Freight node accepts whatever is typed, letters included. The sample should show real embeddable editors. The Order Date node should open a date picker whose text follows the date mask and whose chosen date is written back in that format. The Freight node should open a masked editor that refuses letters and writes back the masked amount.

Today BeginEdit on a field node puts a TextBox into UltraTree1, and the value is taken from its text when the edit ends. For the OrderDate node the box opens with the My.Resources.OrderDate prefix in front of the value, and the end-of-edit handling strips that prefix. A user who types the prefix and "1997-06-01" gets exactly "1997-06-01" as the node text. Any other node keeps what was typed, so Freight can end up as "Order Date: 12.50". Nothing checks that a date is a date or that an amount is a number, which defeats the point of a sample about embeddable editors.

I could keep the text box and validate in the after-edit handling, but that only reacts after bad text is already in. The other samples in this set refuse input as it is typed, in a masked edit or a calendar combo. So I want the tree to host a DateTimePicker for the date node and an Infragistics UltraMaskedEdit for Freight. The picker should show the OrderDate prefix followed by the node's current date in MM/dd/yyyy. Setting its Value and ending the edit should write the date back as MM/dd/yyyy. For Freight, letters should be dropped keystroke by keystroke, and "12.5" should come back as "Freight: $12.5". The exact mask and how the prefix is composed still need settling in the form code, and the old prefix-stripping path probably goes away.

The tests should pin this down. For the date node: exactly one DateTimePicker appears and its initial text matches. Then a new Value comes back in MM/dd/yyyy. For Freight: exactly one UltraMaskedEdit appears. After SelectAll, I feed "abc12.5" one character at a time through Control.OnKeyPress via reflection, so the mask's own filtering runs, and the result is "Freight: $12.5".